Houses registered as "for rent" never turn up where rental houses are expected. The house registration page and the asset list report treat house type 4 as "for rent". The house controller's lookups, the rent-out candidate lists and the house rent reports still select type 3. The result is that rental houses are missing from the lists used to improve or rent them out. Every part of the system should use one code for houses for rent, matching what the registration page stores, so that rental houses show up consistently.

Right now HouseController documents House_Type as 1 office, 2 residence, 3 for rent. Its two rent queries, LoadRentHouseInformationToImprove and LoadUnRentedHouseInformation, both filter on House_Type = 3. So houses that are actually stored as rentals never match these queries. Whatever type 3 means elsewhere is not a rental. The fix is to change the constant in both queries and correct the summaries so they say 4.

I could remap the stored value, either by translating 4 to 3 on save or in the queries, but that would pile up one more translation layer. The page and the asset list report already agree on 4, so the value itself should be fixed in the places that disagree. HouseListReportsController has the same mistake in LoadAllRentTypeHouseInformationListReport and in the join for the rent-out report, so those move to 4 as well. That file also drops its House_Status remapping (Quality) in favour of the raw status, with "0" new, "1" medium, else old. Its Houses query still uses ELSE 'ኪራይ ቤት' for any type other than 1 and 2, so type 4 is labelled correctly there without any change.

The unrented query's subquery still looks at AssetTransaction type 3 with item type 1. That is the rent-out transaction type, not a house type, and it stays the same. The tests should check that a house saved from the page as type 4 is stored as "4". The report fixtures should insert rental houses as type 4, so both the rented and the unrented cases are covered.